When a level is set to show its walk-through, nothing appears. The delayed guide call in the game scene does nothing, so players get no guide panel, no pointing hand and no hint text. The guide should open after its delay, step through the level's guide prefabs, and put the hand and text over the right tiles on the board.

Right now delayShowGuideInfo in TileMap has an empty body, so the guide never shows. I'll start a coroutine that waits fDelay and then calls GuidInfoPanelScript.CreateAndShow under the game scene UI. The panel needs level-based data, and I'd rather keep that in Util beside the other small scene helpers than build lookups into the panel. It needs a page count, which I'll return as 1 for every level for now. It also needs a prefab path, built from the level and the step index under prefabs/guide. The hand position should come from the board itself, not from hard-coded per-level coordinates, which would drift whenever a map changes.

For the hand I look up "guideMask" plus the step index in LevelDataMapUtil.instance.m_mapGuideMaskTiles and use the middle tile's position, Count / 2. If there is no entry, the hand falls back to Vector2.zero. A present but empty list would throw, so whoever fills that map should be checked. The text sits two units above the hand. Tests should check the path string format, the middle-tile pick for odd and even counts, the fallback to zero, and that the text offset is (0, 2).